The task chooser's options offer a result-area choice of all, work only or non-work only, but the list ignores it. A user who picks non-work result areas still sees office tasks next to home ones. The chooser should list only tasks whose result area matches the chosen category, so the filter does what it offers.

TaskChooserTaskEntry.IsSelectable already applies some of the options' conditions. It leaves out completed or cancelled tasks, tasks deferred past today, tasks whose target start falls after TimeWindowLimit minutes from now, and milestones unless the options include them. It never reads the result-area category filter, so whatever the user picks in the options dialog has no effect on the list. The fix is one more check placed after the time-window test. When ResultAreaCategoryFilter is anything other than AllResultAreas, it maps WorkResultAreas to ProjectDataSet.WorkCategoryId and anything else to NonWorkCategoryId. It then rejects the task unless its DirectResultArea exists and has that CategoryId.

I compare on the direct result area only, because that is what the task record holds. How inherited result areas should count probably needs a look later. A task with no result area is dropped whenever a category is chosen, since it is neither work nor non-work. With AllResultAreas, behaviour stays as it is now. I also update the method's summary. The test sets up an office (work) task and a home (non-work) task and shows that the work task is listed at first. It then picks NonWorkResultAreas in resultAreaFilterList and checks that the work task disappears while the home task stays.